A fresh decode should always start with an empty code table and no leftover bits from an earlier input, even one that stopped on an illegal code. Today the bit reader decides this from the byte counter, so the reset is fragile and tied to the wrong place.

Right now DecodeStream resets Position and NextCode, but the spare-bit buffer is cleared inside ReadCode. ReadCode clears SpareValue and SpareCounter whenever Position is 0, on every call until a byte has been read. So ReadCode infers "new decode" from the byte counter. That couples the low-level bit reader to a counter it only reads. Anything else that leaves Position at 0 would probably make ReadCode throw away bits it still needs. The per-decode state is also split between two functions.

I will put all the per-decode state together in DecodeStream: Position, NextCode, SpareValue and SpareCounter. ReadCode then only pulls bytes and packs them least significant bit first. I will shorten its summary to match and update the DecodeStream comment to mention the spare bits and the illegal-code case. I will not add a separate reset flag, because DecodeStream is already the single entry point that starts a decode. Any other callers of ReadCode probably still need a look to confirm they don't rely on the implicit clear. A test should decode an input that ends on an illegal code with spare bits left over, then decode a second input. The second result must match a decode of that input in a fresh state.